In the achievement book, an achievement that can be claimed does not come first. Rows are ordered by their raw state value, so a claimable reward can sit behind locked rows on a later page, and players have to page forward to find it. Claimable achievements should come first, then locked ones, then claimed ones, with ties in ascending ID order. The reward tests should check that order.

`AchievementPanel.GetData` builds one row per configured achievement and sorts so that lower state values come first, with ties by ascending ID. The `AchievementGetType` numbering does not match the order a player wants, so after a level-5 win sets achievement 1 to `kCanGet`, its row is not on the first page. The reward test relies on this today. It asserts that `AchievementItem(Clone)[14]` is inactive, clicks `BtnNext`, and only then finds ID 1. I want to sort on an explicit rank (claimable, locked, claimed) instead of the enum's numeric value. That keeps the enum as it is, along with anything else that reads or stores it. The comment in `GetData` needs to describe the new order.

The first half of the test should now find ID 1 at `AchievementItem(Clone)[0]`, claim it, and see "[b]+20[-]" on the get panel. For the part after switching to the album and back, I no longer assert on whether the row is active. Instead the test clicks `BtnNext`, reads the ID at index 14 on that page, and expects "[b]1[-]". The claim there must still bring the diamond total to 170. I still need to check how the refresh on reopening places that row, so the index 14 expectation is right for the new order.